In the synchronous asset bundle loaders of AssetBundleManager, the code stores a loaded asset in a throwaway local variable only to return it on the next line. This is noise that makes the methods harder to read. The loaders should return the result directly while behaving exactly as before.

When the bundle `ab` is not null, both synchronous loaders register it in `m_LoadedAssetBundles` under the lowercased name, wrapped in a new `LoadedAssetBundle`. The first loader then calls `ab.LoadAsset` on the first name from `GetAllAssetNames()`. The second calls `ab.LoadAllAssets()`. Each puts the result in a local `o` and returns it straight away. The local serves no purpose because nothing inspects or logs it, so I'll return the call expressions directly.

Behaviour should not change. The registration still happens before the load, the first-name indexing stays as it is (including how it behaves on an empty bundle), and the null-bundle path still returns null. The return types match the expressions, so callers need no edits. Since nothing observable changes, existing tests that load a single asset and all assets should pass untouched. No new test is needed beyond confirming the returned objects are the same.